The spell activator on the player object does nothing at present. Equipped spells never switch on, so a player who picks a spell cannot actually use it, and the local UI is never told which spells are live. Spells already equipped when the player appears should come on at start. Each spell equipped later should come on as it is equipped. A spell equipped twice should switch on only once, and the owning client should be told the current set of active spells.

Every method body in SpellActivator except GetEquippedSpells is empty right now. Construct drops the injected IGameplayPlayerManager. Awake does not collect the PlayerSpell children. Start, OnNetworkSpawn and OnNetworkDespawn do nothing, and Activate and NotifyChangeOnOwner are no-ops. The fields allSpells, activatedSpells and gameplayPlayerManager already exist, and so does GetEquippedSpells, so the work is to fill in behaviour around them. In Awake I gather children with GetComponentsInChildren<PlayerSpell>(true), because the spells sit under the player inactive until equipped and the inactive ones must be included. Start runs Activate over the already-equipped list. OnNetworkSpawn and OnNetworkDespawn subscribe and unsubscribe Activate on the sibling SpellEquipper's OnSpellEquipped event, so listening starts with spawning and stops with despawning, not with Awake.

Activate finds the spell whose SpellType matches. It returns early if there is no such child spell or if that spell is already in activatedSpells, so re-equipping changes nothing. Otherwise it calls SetActive, records the spell and notifies. Only the owner invokes the static OnLocalActivate, with the whole activated list, so the local UI gets the full current set each time. A test should host a player that has Laser and EnergyZone children and equip EnergyZone, Laser, EnergyZone again, then Meteor, which has no child. SetActive should run exactly for zone then laser, and the last notification should be [zone, laser].